The test helper for playing the game drops output. Each command run starts with an empty capture, so anything the game prints between command runs is thrown away, such as during a stage load or before a later check. Starting a stage also returns nothing. Tests need every printed line exactly once, including what a stage prints as it starts, so they can assert on messages like an attack or "Game Over".

Right now `Do` clears the `StringWriter`'s builder, runs each line through `Program.Run`, and returns what accumulated. Anything written to `output` outside a `Do` call is wiped by the next call's `Clear`. That includes work done by `Application.LoadLevel` in `Stage`, or whatever else a test triggers directly. `Stage` itself is void, so the text from its closing `Do("wait 0.2")` is thrown away too. A test that reads `g.Drag(...) + g.Do("wait 2")` is fine only if nothing prints in the gap between those calls.

Instead of clearing, I'll keep the buffer intact and hold an `int seen` offset. `Do` returns `output.ToString().Substring(seen)` and moves `seen` forward by that length. Each character then comes out once, in order, and text printed between calls lands in the next return. Clearing at the end of `Do` would come close, but the offset is simpler and never loses anything. The buffer keeps growing for the life of the `Game`, which is acceptable for short tests. `Stage` should return its final `Do`, so the stage's startup output reaches the caller. A test should check that consecutive reads neither repeat nor skip text, and that `Stage` returns what the load printed.